Every trivial accessor and empty constructor in Info_Client, and in many other model, response and helper classes, is marked to forbid inlining. This blocks the JIT from optimising plain field access in hot parsing paths and adds noise to the code. The wanted outcome is plain, ordinary properties and constructors, with behaviour left unchanged.

Today Info_Client has three properties, client_id, client_name and client_status. Each one only reads or writes a backing field: mClientId, mClientName and mClientStatus. Every getter and setter, and the empty public constructor, carries MethodImpl(MethodImplOptions.NoInlining). That attribute is the only reason the file imports System.Runtime.CompilerServices. Nothing in these bodies needs a real stack frame. Keeping them out of line just costs a call per field access. I'll strip the attribute and the now-unused using, and leave the bodies exactly as they are. I won't rewrite them as auto-properties. The explicit backing fields might be referenced elsewhere in the class, so I'd rather not change names or layout here.

The same pattern runs through sibling models such as Info_ErrorInfo, Info_FundAccount, Info_AllBusCounter and UftSystemNode. It also appears in the Response_326029 and Response_326030 parsers and in the static helper holding CmdManger and Convert. These need the same treatment. Before that, I still need to check that nothing relies on stack frames there, for example reflection or caller inspection. There are no logic changes, so a test only needs to pin down that the values set on each property read back the same.